Several controls on the test facility form (frm_NC_TestFacility_7_1) do nothing when used. Clicking Send for set value A or B, or the button that writes the controller configuration into module RAM, sends nothing. Leaving a set value box does not check or format the entry. Changing the water flow digital filter delay time unit does not recheck the delay value. Toggling the opto extension module checkbox does not update interlock bits 32 to 35. The code behind these controls exists. It should run again on each user action, once per action, so that values are validated and reach the module.

In this part of the form class each handler is declared as an ordinary Private Sub with no Handles clause. These are cbo_WaterFlowInterlockDigitalFilterDelayValueTimeUnit_SelectedIndexChanged, chk_OptoExtensionModuleConnected_CheckedChanged, btn_SendSetValueA_Click, btn_SendSetValueB_Click, tbo_SetValueX_Leave and btn_WriteControllerConfigurationIntoModuleRAM_Click. Nothing ties them to their controls, so the events fire into nothing. The logic in the bodies still looks right. For example, the opto checkbox handler still loops over interlock bits 32 to 35, and the set value buttons still call tbo_SetValueX_Leave before sending. The fault is only that no event calls them.

The same problem runs through the other partial files of this form. The temperature threshold handlers, the controller live view checkbox, the crowbar period, Ton and burst length boxes, and the interlock and crowbar write buttons are all unwired in the same way. I fix them all together so the whole form behaves the same. In this file I add Handles clauses naming the matching controls. tbo_SetValueX_Leave gets Handles tbo_SetValueA.Leave, tbo_SetValueB.Leave because it is the shared handler for both boxes.

I prefer Handles over AddHandler calls in Load or in the designer code. The controls are designer members, so they are probably declared WithEvents, and that is all Handles needs. A Handles clause keeps the wiring next to the method, where the next reader looks for it. The form is also split across several partial files, and a central block of AddHandler calls would be easy to get out of step with them. I still need to search the project for any existing AddHandler on these controls. If any exist, adding Handles would run a handler twice, sending duplicate USB writes or showing a validation message twice.

A few signatures need care. btn_SendSetValueA_Click, btn_SendSetValueB_Click, chk_ControllerLiveView_CheckedChanged and tbo_FieldToleranceBand_Leave take no parameters. VB's relaxed delegate conversion accepts a parameterless method in a Handles clause, so I keep those signatures and avoid touching callers. tbo_SetValueX_Leave casts its sender to TextBox and cuts the first 4 characters of its name. Both controls I attach are TextBoxes named tbo_SetValueA and tbo_SetValueB, so the cast and the cut hold. The direct calls from the send buttons already pass those textboxes, and that stays the same.

Wiring SelectedIndexChanged has a timing risk. Once the handler is attached, the event can fire while the designer sets up the combo or while the form loads. The crowbar unit combos guard on bFormCompletelyLoaded and bIgnore_CrowBarTimeUnitCbo_SelectedIndexChanges. The water flow unit handler has no such guard and calls tbo_WaterFlowInterlockDigitalFilterDelayValue_Leave(Me, EventArgs.Empty) directly. I need to check whether that Leave method copes with running early, and whether it is itself wired, so that the delay box behaves the same on leave and on a unit change.

A test should click each send and write button and confirm that the expected entry goes into the USB send buffer exactly once. It should enter an out-of-range value in a set value box, leave the box, and check that the text comes back corrected. It should change the water flow delay unit and confirm that the delay is checked against the new unit. It should toggle the opto extension checkbox and check that bits 32 to 35 follow it. Finally, opening the form should not raise validation prompts before loading finishes.